Facebook does not behave well today. A player who connected to Facebook before is not connected again when the game starts, so friends only appear after connecting by hand each session. When a Facebook log-in is refused, the small loading window the player opened just closes with no word of what went wrong. When connecting switches to the user who already holds that Facebook account, the previous user's high scores stay behind and mix with the new ones. The ad networks also need to be ready once the remote settings have loaded.

The start-up coroutine checks the connection, loads the remote settings, initialises the user data and loads the levels, then sets hasLoadedDataFromParseFirstTime. Nothing in it touches Facebook or the ad networks. I want to start the ad networks right after RemoteSettings.load, since their setup probably depends on those settings. That call, AdSystem.instance.initNetworks, still needs a look to confirm it does what I expect. I will put the Facebook reconnect after the levels load but before hasLoadedDataFromParseFirstTime is set. That way the map, which places friends from facebookFriendsThatPlayMNR, sees them the first time it opens.

I reconnect only when the player has logged in with Facebook on this device before and the Parse account is really tied to Facebook. A brand-new player, or one whose account was never linked, must not get a log-in prompt at launch. I load the friends only if FB.IsLoggedIn holds afterwards. loginWithFacebook waits for the FB.Login callback but does nothing when the answer is a refusal. So I add a short "Could not connect to Facebook." message in the loading window for two seconds, then hide the small window. This runs on the start-up path too, where the caller may not have opened that window. How it looks there still needs a look.

In the account-holder branch, the code deletes the "uds" pref and reloads data with Facebook. The in-memory high scores are not cleared first, so I clear them before initDataWithFacebook. Tests should cover three things: a returning connected player sees friends on the map without clicking, a refused log-in shows the message and closes, and switching users leaves only the holder's scores.